Two queries in this device class, the live-data read ("Data:Live?") and the calibrator switch-state read ("CALibrator:MEASure:VALUE?"), still rely on older stand-alone reply analysers. The rest of the DPC2 code now uses DPC2Base's shared parsers. These two should do the same, so the class builds and their replies are read like every other query.

GetLiveDataCom sends "Data:Live?" and hands the reply to AnalyDATAlive. The switch-state query sends "CALibrator:MEASure:VALUE?" and wraps DPC2ValueAnalyser.AnalyCALibraorMeasureValueSwitch in an AnalyseReturnValueHandler<OpenCloseState>. The neighbouring device files are already moving off AnalyseHelper and the inline AnalyseReturnValue_Boolean delegates onto members of the DPC2Base partial. That partial's OnExecute joins a request's answers with ';' before parsing. These two calls are left on the old helpers, so I point them at the shared parsers instead of keeping a separate parsing path alive.

For the live data I use HartFastReadhardwareVersion. GetVersion_DD already uses it for a plain string reply, though its name is unclear for this purpose. I write OnExecute<string> explicitly, because DPC2Base now has more than one OnExecute overload and a bare method group may not resolve. For the switch I use TryParseMeasJumperSwitchB, still wrapped in AnalyseReturnValueHandler<OpenCloseState>. It still needs a look that this parser accepts the open/closed replies the old analyser did. Tests should check that GetLiveDataCom returns the reply text unchanged. They should also check that the switch query maps open and closed replies correctly and reports failure on an unexpected reply.